When a vocal track is levelled against the backing track, re-analysing the backing does not refresh the vocal's envelope. The vocal keeps the curve computed from the old analysis until some other setting changes, so what the user hears stops matching the backing they just measured. A new backing analysis should redraw the levelled vocal curve.

The envelope cache key in GestoreEffetti currently records only whether a backing analysis was present. It does this with the boolean `canto is not null`, next to the four Pulizia thresholds and the lyrics version. If Rianalizza produces a fresh analysis object for the backing, the key stays exactly the same, for example "…|True|…". The cached inviluppo is then treated as current and never recomputed. The key has to tell one analysis apart from another.

The analysis type probably has no cheap value equality or version number. Hashing its contents on every check would be expensive. I'll put the identity of the instance in the key instead, using RuntimeHelpers.GetHashCode(canto), and 0 when there is no backing or levelling is off. This relies on a re-analysis producing a new object, which I still need to confirm. An identity hash can collide, but rarely, so the risk is small. I'll update the comment and its example to match. The test should level the vocal against an analysed backing and capture InviluppoDi(voce). It should then call Rianalizza on the backing and wait until the curve instance changes.